Contact listeners that watch for a group crash with a null reference when their body touches something whose user data is not a simulation object, such as ground created directly on the world. Separately, the average contact point is wrong when only one point touches: a box landing on a corner reports a point pulled toward the origin instead of the real corner. Group listeners should quietly ignore such bodies, and a one-point contact should report exactly that point, so corner landings and mixed worlds behave predictably.

In findContact's group branch, the check for an owner of A reads contactObjectB.ContactGroup, and the check for an owner of B reads contactObjectA.ContactGroup. Neither checks for null first. Bodies whose user data is not a B2DObject come through as null, so a box with a group listener that lands on plain world-made ground throws. GetContactPointAverage has a second problem. For two non-circle fixtures it sums every slot up to b2Settings.b2_maxManifoldPoints and divides by that fixed number, whatever the manifold's point count. With one real point, the unused slot still goes into the sum and the divisor is wrong, so the result is not the touching corner.

For the listeners I add a null check on the other object before reading its group, so a null object matches no listener. I considered giving such bodies a default group, but a listener for -1 would then start matching them, and that widens behaviour nobody asked for. For the average I loop over Contact.Manifold.pointCount and divide by it. That keeps two points at (1,0) and (3,0) averaging to (2,0) and makes one point return itself. I update the doc comments to match. The Update method also gets an early return when World is null, because after CleanUp there is no world to step.

The test builds ground directly on the world with no user object, plus a group-3 static shelf. It drops two boxes turned 45 degrees, one over each, and registers group-3 listeners on both for every contact type. It pins down that the ground box raises nothing and does not throw. It also checks that exactly one Begin point is recorded, near x 10 and on the shelf top near y 4.5.